The rune list item code is harder to read than it needs to be. It toggles the wearer line through a redundant `.gameObject.transform` hop on a component. It spells "worn" as `!(info.heroid == 0)` rather than the plain inequality. This is a readability cleanup across the rune UI, and behaviour must stay exactly the same. The wearer line, equip button and change/take-off button should show under the same conditions as today.

In RuneListItem, the wearer label's parent is toggled by walking `runeHeroNameTxt.gameObject.transform.parent.gameObject`. This happens in the show path, in the branch where the hero lookup returns null, and in the branch where it succeeds. A component already exposes `transform` directly, so going through `gameObject` first adds noise and changes nothing. The visibility conditions are also written as `!(info.heroid == 0)` for both the wearer line and `btnCha`. That reads worse than `info.heroid != 0`, and it sits right next to `btnEqu.SetActive(info.heroid == 0)`, where the plain form would mirror it better. Neither line is wrong. The fix is purely about clarity.

I'm keeping this to pure equivalences. `Component.transform` and `gameObject.transform` refer to the same Transform, and `!(a == b)` equals `a != b` for the heroid comparison. So visibility for heroid 0, for an unknown heroid with no table entry, and for a known wearer all stay the same. That includes the existing quirk that the button choice ignores the slot-shape check in show(). I'm leaving that alone rather than folding a behaviour change into a cleanup. The same pass tidies nearby rune UI code. RuneMsgPanel has a doubled `runeNameTxt.text =` assignment and a stray full-width space before `info.upgrade`. In RuneSetPanel, the enumerated hashtable gets a descriptive name. A test, or a quick manual check, should confirm that the wearer line, equip button and change/take-off label still follow heroid 0, non-zero, and equal to `_hinfo.pid`.